The route handlers call their list of file extensions "Prefixes", and the base class calls it "urls", even though the values are extensions like "png" and "jpg". The image handler also keeps a cache with the misspelled name `disableprocesed`. These names mislead anyone reading how requests are routed. Rename them so the names say what they hold, with no change in behaviour.

The RouteHandler base keeps a live list that the server walks in RegisterHandler. It maps each entry to the handler in dirResources, keyed as `ext`. So the entries are file extensions, not URL prefixes. ImageHandler seeds "data" through the base constructor and then adds png, jpg, gif and ico. I'm renaming the property to Extensions and the backing list to extensions. I'm also renaming the abstract HandleRequest parameters to filename and ext to match how they are used. The RegisterHandler loop in the server changes with them, since it reads the Prefixes property. In ImageHandler, the cache of greyed-out "-disabled" images becomes disabledImages. The lookup, the clone, the ControlPaint.DrawImageDisabled call and the store all stay as they are.

This is a pure rename. Any other RouteHandler subclasses or callers of Prefixes still need a look so the build stays clean. The property must still return the same live list, because the constructors add to it after base construction. A test should check two things. First, a request for "foo.png" still reaches ImageHandler. Second, "name-disabled" still returns the cached greyed image on a repeat request.